The percentage-bar columns in our data grid crash while painting whenever the underlying value has a fractional part, such as 45.5 or 12.75. Whole numbers and DBNull cells draw fine, but a decimal column or a computed ratio makes the grid throw during Paint, so the screen cannot be used at all. Fractional values should display like any other percentage: the label shows the value rounded to a whole number with a "%" sign, still capped at 100. This should hold for every Paint overload the column provides.

Each Paint overload of the column fills the background and reads the cell with GetColumnValueAtRow. It returns early on DBNull and otherwise stores val.ToString() in sColumValue. Later it builds the label with Convert.ToInt32(sColumValue), clamps anything above 100 to 100, and draws i plus "%". Convert.ToInt32 on a string accepts only an integer literal, so "45.5" throws a FormatException in the middle of painting. The same call appears in all three overloads, so any fix has to go into all of them.

The smallest fix is to parse the string as a double first and then convert that to int, using Convert.ToInt32(Convert.ToDouble(sColumValue)). I could switch on the runtime type of val instead, but ToString followed by Convert.ToDouble covers int, decimal, double and numeric strings in one path. Both steps use the current culture, so the decimal separator should round-trip. Convert.ToInt32(double) rounds to nearest with ties going to even, so 44.5 shows as 44 and 45.5 as 46. That is acceptable for a label, and I will note in the comment that the label shows the value rounded. The clamp at 100 is unchanged. Negative values pass through as before. Non-numeric text still throws, as the existing comment already says.

In the overload that uses digit substitution, oTextFormat is created at the top of the method even though only the labelled branch uses it. I will create it next to SetDigitSubstitution, so the other paths do not allocate it. The digit-substitution behaviour itself stays as it is. I also need to check whether the bar-width calculation in these overloads parses sColumValue separately. If it does, it needs the same handling, or it will still throw on fractional values.

Tests should paint a cell with values such as 45.6, 45.5, 44.5, 150.2 and a plain integer in each overload. None of them should throw, and the labels should read 46%, 46%, 44%, 100% and the integer unchanged. A DBNull cell should still draw only the background.